Device discovery is passive today: the search only waits for servers that happen to announce themselves on the discovery port, so devices that stay silent until queried are never found. The search should actively ask devices to identify themselves. By default the query goes to the local network broadcast, and an administrator should be able to aim it at a different address through the program's configuration.

Right now StartSearch binds a UdpClient to DISCOVERY_PORT itself and, until TimeoutSeconds run out or _Stop is set, reads whatever datagrams arrive. It reports each new sender once through FindDevice, typed as Digi or SethDin by the name in the text. It never transmits anything, so it depends entirely on unsolicited announcements. Binding the fixed port can also clash with anything else on the machine that already holds it. I want the search to send a "DISCOVER" datagram to DISCOVERY_PORT on the target address and then collect the replies with the existing receive loop.

To do that I bind to port 0 so the OS picks a free local port, and the answers return to that port. I set EnableBroadcast, because sending to IPAddress.Broadcast fails without it. The target address comes from the appSettings key "EthSearchDevice.Address", with a fallback to broadcast when the key is missing or empty. That lets a site point the search at a subnet-directed broadcast or at a single host without rebuilding. A malformed address makes IPAddress.Parse throw, and that probably should land in the existing Try handling. I still need to confirm the project references System.Configuration, and I should update the class summary. A test should pin down three things: with no setting, exactly one "DISCOVER" is sent to the broadcast address, a configured address is used when set, and each replying device is reported only once.